The two XML export routines in the CA report page (the COMP and COST file builders) are hard to read. The variable that holds the site root path has a confusing, oddly cased name, and the loop counter over the form list is named as if it indexed icons, though it walks form rows. Anyone reading or changing these loops has to work out what the names mean. I want both routines to use names that say what each value holds. The generated XML files, queries and behaviour must stay exactly as they are now.

Both export routines follow the same pattern. Each works out the financial year from Session["FinYear"] and makes sure an attachments folder exists under the root path returned by Server.MapPath("~"). It builds a COMP_ or COST_ file path from the year, the CIN and the session ID. Then it loops over the rows that the spCAReportlist1415 procedure returns. For each row it skips a header form ID, which is "200100" for COMP and "100100" for COST, calls DataWriteFromTable, and, unless the COST routine excludes that form ID, looks up any grid tables tied to that form. The root path sits in a local called MPAth, and the loop index is called icon.

Neither name tells you anything. MPAth reads like a typo of "map path", and its odd casing makes it easy to mistype. It holds the physical root of the web application, and only the attachments existence check and the directory creation use it. The name icon suggests an image or UI element. The loop actually indexes dsFormList.Tables[0].Rows and is used only to pull out the FormID and TableName columns. In the COST routine that index appears roughly a dozen times in one long chain of not-equal comparisons on FormID, so a misleading name there really does make the code harder to read.

I'm going to rename the root path local to sRootPath and the form index to iForm, in both routines. The names state what the values hold, and the prefixes match the short type hints this file already uses. I considered a bigger cleanup: pulling dsFormList.Tables[0].Rows[iForm]["FormID"].ToString() into a local, turning the long exclusion chain into a set lookup, or merging the two near-identical routines into one. Each of those changes structure and needs its own review. This task is only about readability through naming, so I'll keep it to the two identifiers and make sure neither routine changes its behaviour.

Each rename stays inside its own method scope. The two MPAth locals are separate declarations in separate methods, and so are the two icon loop variables, so renaming one cannot affect the other. I need to catch every use inside each loop body. That covers the skip check, the DataWriteFromTable arguments, the grid lookup query strings, and in COST the exclusion chain, the "100410" branch and the else branch. Any missed reference would fail to compile, because the old name would no longer exist. The inner loops use i and read from dsgrid, not from the form list, so they stay as they are. I also need to check that neither method already declares a local or field named sRootPath or iForm, since that would clash or shadow it. The path passed to the XmlTextWriter is still built with Server.MapPath("../attachments/..."), independent of the root local, and I'll leave that as it is.

Nothing outside these methods should refer to these names, because they are locals. I will still search the file for other routines that use the same MPAth or icon pattern, and keep or widen the scope on purpose rather than by accident.

For verification, the key check is that the output does not change. The same session, CIN and financial year should produce COMP and COST XML files with the same names and the same content as before. Form "200100" should still be skipped in COMP, and form "100100" and the excluded COST form IDs should still be handled as before. The attachments folder should still be created when it is missing. A build that succeeds, plus a comparison of the output files before and after, covers this.